When deleting the account fails, whether the confirmation dialog breaks or the deletion itself throws, the user sees nothing and the form just stays as it was. Nothing is logged. Users need to see why it failed, and support needs a log entry to diagnose it.

In Confirm_Click on UserControl_UserInfoDeleteAccount, everything after the click runs inside a try whose catch (Exception) is empty. Its comment says every exception is caught and ignored. A failed password check, dialog or deletion call therefore disappears: the user gets no feedback and no log line exists. Since this is an async void handler, removing the catch would let the exception go to the dispatcher and probably crash the app, so the catch has to stay. It needs to do something useful instead.

Inside the catch I will log the exception at ERROR through Utils.LogHelper.WriteLog. The log message will come from LogAppService.serviceException, tagged with the control and method name, the same way other call sites do it. I will then show ex.Message through NotifierHelper.ShowInformation with a duration of 3. The form stays unchanged, and I will update the comment to say that. A test should make the deletion throw and check that a log entry is written and the message is shown.